After a light is bought with stars, or unlocked by watching a reward ad, the stars display and its "more lights" hint are stale. The purchase path refreshes the UI before the light counts as owned, and the ad path never refreshes it. Both paths should leave the display matching what the player now owns.

In the purchase handler I subtract the light's cost from the user's stars, then call setStarsUI(stars) right away. After that I mark the light in ShopManager, add it to the available lights through UserDataHelper, and save the stars. setStarsUI apparently derives the "more lights" hint from the available lights, so it reads the old set and does not yet count the light just bought. In the rewarded-ad branch the light goes into the available list, but setStarsUI is never called, so the hint stays stale there too.

The fix is order, not new logic. I move setStarsUI to after addLightToAvailableLights in the purchase path, still passing the computed stars. In the ad branch I call setStarsUI(UserDataHelper.getUserStars()) after the light is added, because the balance does not change there. A test should check that the hint reflects the new light right after a purchase, and again after a finished reward ad.